When a report covers no checked points, it currently says 100% for the within-tolerance, high and low tolerance percentages, so the screen shows "Tolerance points: 0 / 100". That claims full compliance with no data behind it. An empty report should show zero percentages, "0 / 0". The deviation totals should also include only the points that the report actually counts.

In ComputeReportCommand, the loop adds each point's deviation to sumAbsDeviation and sumDeviation before the second-design-surface thickness block runs. PointCount is only incremented after that block. If the thickness handling can skip a point, and the braces inside the block suggest it probably can (this needs a look), the sums pick up deviations from points that are never counted. The means built from those sums and PointCount would then be skewed. I will move both accumulations to sit just before PointCount++, so the sums and the count always cover the same points. After the loop, the three tolerance percentages start at 100, while MeanAbsoluteDeviation, StandardDeviation and SecondSurfaceOffset start at 0.0. When no points pass the filters, the 100 probably stays as the value shown.

Starting the percentages at 0 makes an empty report consistent with the other zeroed statistics. The later code probably overwrites these values whenever PointCount is above zero, but I need to confirm that it does for all three. I could special-case the zero-point path instead, but changing the initial values is simpler. The existing test for an empty report should now expect "Tolerance points: 0 / 0", while "Total points checked: 0" and "Standard deviation: 0.000" stay as they are.